Polling for conversation updates sometimes drops events. If a call, message, composing state or tag notification reaches the conversation handler after the poll has copied its pending lists but before it clears them, that event is wiped without ever being delivered to the client. Every event queued on the handler should show up in exactly one poll result, and none should vanish when activity is high.

The poll method builds a Conversationupdate by copying each of the handler's collections (AcceptedCalls, IncomingCalls, IncomingConferenceCalls, TerminatedCalls, Messages, RemoteComposingStates, TagNotifications), then calls handler.Clear(). The copy and the clear are separate steps with no lock around them. Another thread can append to a list in that gap, and the clear then throws the new item away. The handler already has a private @lock object, probably used by its own add and clear paths. So I plan to expose it as SyncRoot and hold it in the poller for both the snapshot and the clear. That makes them one atomic step as far as the handler's writers are concerned. A separate lock in the poller would not exclude those writers.

I keep GetParticipantList and GetRoleBoards outside the lock, since they don't touch the handler's queues and would only lengthen how long it is held. Before relying on this, I still need to confirm that every writer to these collections takes the same @lock. Otherwise the gap stays open. A test should queue events from several threads while polling runs in a loop, then assert that every event appears in exactly one result.